The template token parser cuts off the last character of whatever sits between a block's start and end tags, so the final token or character in the block is mangled or lost. Extraction should return the full text between the tags. The file should also keep building against DotNetNuke's user controller.

Tokens finds the first start tag and first end tag with IndexOf. It sets startPos just past the start tag and endPos to posEndTag - 1, then takes Substring(startPos, endPos - startPos). Substring's length is already exclusive of endPos, so subtracting one drops the character right before the end tag. Setting endPos to posEndTag is the right fix. It yields exactly the span between the tags, which is simpler than adding one back to length. It also means a block whose end tag directly follows its start tag now gives an empty string, where it used to give a length of -1 and throw. A missing end tag still makes posEndTag -1, which this fix does not touch and which needs a separate look. A test should check that a block's full inner text comes back, including its last character, and that an empty block returns an empty string.

Nearby files now fully qualify DotNetNuke.Entities.Users.UserController, probably because another UserController has become reachable from the Commerce namespaces. Bare references here would then be ambiguous. A using alias inside the namespace keeps this file's references pointing at DNN's controller without touching every call site.